The default keyboard shortcut setup in the shortcuts service is hard to read and maintain. Every default binding lives in a local variable named temporaryShortcut with a number suffix, such as temporaryShortcut5 or temporaryShortcut17. The numbers skip values and say nothing about which action each variable holds. The existence check reuses the same generic name for the saved shortcut it is comparing against. I want each variable to be named after what it holds, so a reader can tell which binding is which without tracing the action assignments. Player-visible behaviour must not change at all.

The method that builds the default shortcuts creates a fresh PlayerShortcut for every binding and adds it to a result list, which then becomes PlayerModel.Instance.settings.shortcutList. The bindings are the four arrow-key moves, three Shift-combined spells on A, Z and E, six keypad skills, and four camera keys. CAMERA_TOP and CAMERA_LEFT pick Z/Q on a French system language and W/A otherwise. Each binding sits in a local named temporaryShortcut, temporaryShortcut2, and so on. The suffixes jump from 9 to 11 and from 14 to 17, so the numbers carry no meaning and hint at entries that are not there. Separately, Exist loops over GetShortcutList() with a variable also called temporaryShortcut. That name suggests a scratch object when it is really a saved shortcut being compared against the candidate.

The underlying problem is naming. To find the SPELL_2 binding you have to read the action line, because the variable name tells you nothing. That makes it easy to edit the wrong block or misread the French layout logic. I'll rename each local after its action: moveDownShortcut, spell1Shortcut, skill3Shortcut, cameraTopShortcut, and so on. In Exist, the loop variable becomes savedShortcut, so the comparison reads as the incoming shortcut against the saved one.

One alternative is to fold the repeated construct, assign and add blocks into a helper or a data table. That would remove more repetition, but it would also change the structure of the method. It would mean rewriting the French-language branching as well. I'd rather keep this a pure rename, so it is obviously behaviour-preserving and easy to review. A table-driven rewrite can come later if it is wanted. I also keep one distinct local per binding rather than reusing a single variable. Reusing a variable would be correct, since each is a new instance, but it would lose the per-action readability that is the whole point.

The edge cases are about not disturbing anything by accident. The order in which bindings are added to result must stay exactly the same, because other code may depend on list order; that still needs a look. The key values and actions must not change either, including both branches of the Application.systemLanguage check. The mixed indentation in the method does not matter to the compiler, so I'll leave it alone and keep the rename minimal. New names must not collide with any field or other local in scope. All of them are method-local, so they should only be able to shadow fields, and I'll check the class for anything named like cameraTopShortcut.

Nothing outside this file should need to change. These are locals, and the loop variable in Exist is scoped to the foreach. The public surface stays as it is: the Exist signature, the initShortcuts signature, and the shape of the stored list. It is still worth a project-wide search for "temporaryShortcut", in case a comment or log string refers to these names.

A test should pin down that initShortcuts produces the same list as before. That means the same count, the same order of actions, the same key1 and key2 values, and both language branches, with French giving Z and Q and other languages W and A for the top and left camera bindings. For Exist, a test should confirm it still reports a match for an identical single-key shortcut. It should also report a match for a CTRL_KEYS combination with the same key2.